The application import preview no longer builds against the consolidated operation-status enum, which now uses one naming scheme across services. The importer's status handling should use the same names, so success, exception and abort results map exactly as they did before.

The preview step in ApplicationImporter switches on dataSetsResult.Status. On Successful it builds a list of ImportPreviewDataSetDto. On Error it returns OperationResult.Error with the result's exception. On Aborted it returns OperationResult.Abort. For a status it does not expect, it throws NotSupportedException, which is caught, logged and returned as an error. The StatusOperation values have been unified across the services: other callers move from Successful, Ok and StatusOperationSuccess to Success, and from Error, Failed and StatusOperationFailed to Exception. So the old member names here no longer resolve. I rename the two case labels and keep Aborted and the NotSupportedException path as they are. I also import ZaldeTec.Database.Entities. That is probably needed for the status type, or for something it depends on, now that the types have moved, and it still needs a check.

I do not keep the old names as aliases on the enum. Two labels with the same value in one switch would be a compile error, and the aliases would keep the confusion alive. Each arm has to keep its meaning, not only its name. Exception is the arm that carries the exception, so it must go to OperationResult.Error. Statuses with no arm of their own must still fall through to the NotSupportedException path. A test should pin three mappings: Success yields the dataset previews, Exception yields an error result carrying the original exception, and Aborted yields an abort result.